In the wheel tests, the two paid-spin tests each start by repeating the same five steps to reach the paid wheel. Those steps are: do a free spin, collect its prize, close the reward dialog with its close button, and wait until the paid wheel's controller is active. Because the steps are copied, any change to how the paid wheel is reached must be made twice, and the copies can drift apart. I want the paid-spin tests to reach the paid wheel through one shared, documented step. Test behaviour must stay exactly as it is now.

Right now APaidSpinTakesItsGemsAndIsRefusedWhenTheyAreShort and APaidPrizeThatComesAfterTheSpinTimedOutIsShownAndTheWheelCanBeLeft both begin with the same setup. They call SpinFree(0.5) and then Collect on the returned wheel. They click the closeBtn under rewardDlgCtr, take SlotCtr.Instance.slotGroupPayCtr, and run GameStart.RunUntil until its gameObject is active. Only after that do the two tests differ. One clicks the spin button directly. The other first puts a HeldRandom into GameServer.random.

I'll move that setup into a small static helper in the test class next to SpinFree and Collect, with a summary comment. It will return the SlotGroupPayCtr, because both tests need it for everything that follows. The free wheel returned by SpinFree is only used to collect, so it stays inside the helper. I'm not adding parameters. Both callers use the same 0.5 free spin, and a parameter nobody varies would only add noise. The festival tests are getting the same kind of treatment for their hamper setup, so the two test classes stay alike.

The order has to stay exactly the same: close the reward dialog, then wait for the paid controller to become active, then return. That matters most for the timed-out test. It installs its held random only after the paid wheel is up, and that must still happen after the helper returns, not inside it. Each test's assertions stay untouched, so the tests themselves show nothing changed. Both should pass as before. It's also worth checking whether other tests in this class reach the paid wheel with the same steps, because those could probably use the helper too.